Variant descriptions built from configuration values that contain double quotes, such as inch marks in "40.25\" x 12.50\"", do not reach D365 as the user entered them. The quote marks are lost or mangled. The saved ReleasedProductVariants description should keep those quotes exactly, so it matches the configured product and repeat saves compare correctly against what is already stored.

Today the variant description config model escapes each property value as it reads it, by replacing a double quote with a backslash and a quote. The JSON body is probably escaped again later, for example by JsonText. Either way the tests have settled for a description with no inch marks at all: "Oak swing door 40.25 x 12.50". I want the raw value kept in the model and escaping done only once, at the point where the JSON is built. So I drop the Replace in the model rather than adding special handling further down.

The tests have to change with it. The sales order save test should expect the description with the quotes kept. The test about an unchanged description seeds the stored record through a JSON literal, so it needs a properly escaped \" in that literal, and it should still check the log for "UPDATE VARIANT DESCRIPTION create call response".

While in this area I also fix the attribute delete key. It uses HttpUtility.UrlEncode, which probably turns the space in a name like "Edge type" into a plus sign. It should go through ODataText like the other key parts. The attribute test should use "Edge type", and the batch test should pin a PATCH in the middle of a changeset returning 204.